Two editing commands misbehave when they meet groups or the page's stacking order. If I select an object inside a group and choose Elimina, the object stays in the group. Converti il testo in curve appends the new outline to the end of the page. So it jumps to the top of the stack, and a text that sat in a group leaves its group while the original text stays behind. Deleting a grouped object should remove it from its group. The outline should take the text's exact place, on the page or in its group.

DeleteSel walks a copy of the selection and calls CurPage.Items.Remove on each object. That only touches the page's own list. An object the user selected inside a group is a child in some GroupObj's Kids, so the Remove finds nothing and the object survives. The fix I want is to also remove each selected object from the Kids of every top-level GroupObj on the page. I'm only handling one level of nesting here. Groups inside groups would need a recursive walk, and that is worth checking later.

The text-to-curve loop calls Ops.TextToShape and then adds the result to CurPage.Items. It never takes the text out of its list, so both the text and the outline remain, with the outline at the end of the page. Instead I'll find the list that owns the text: the page if CurPage.Items contains it, otherwise the Kids of the top-level group that does. Then I replace the text at its index, which keeps both the stacking order and the group membership. If TextToShape returns null, the text has no outline, so I skip it and leave the text alone rather than insert a null. The owner lookup uses First, which assumes the text is at the page level or one group deep. Selection should guarantee that, but I'll keep it in mind. SelectOnly still runs per text, so only the last outline ends up selected.

Tests should pin both behaviours. After select-all, group, selecting one kid and Elimina, the group should hold one fewer child. After converting the second of two texts, the page items should be exactly the first text followed by the new shape.